Claiming a daily mission whose reward is gold or gems should raise the player's gold and gems on the server and in the parameter screen. It should not drop those amounts into the item box, where they are never spent as currency. The rotating banner on the island should also do something when tapped once it is showing: open the banner's page from base data in the news window, and that window should close normally. Both are everyday paths a player hits, and each should be covered by a test that plays the game the way a player does.

The mission claim path, ReceiveUserDailyMissionItem, probably treats every entry in a mission's reward_list as an item and adds it to the Items list. That is right for real items. For category 1 (gold) and category 3 (gems) it is wrong: the player's Param gold and Cp cp_total stay where they were, and bogus item rows show up. I want rewards routed by category on the server, with the client's parameter display following. A client-only adjustment would be wrong, because the server state is what persists. I also need to check whether other reward paths share the same crediting helper, so they get routed the same way rather than fixed one by one.

For the test I seed the first daily mission with a reward of 250 gold and 15 gems, open the mission window and tap the reward button. The test should pin down several things. The call returns 0. The parameter screen reads m_gold_now "5,250" and m_gem_now "115", which also checks the thousands separator. The server state holds gold 5250 and cp_total 115. No item of category 1 or 3 exists. That last check is the one that catches the item-box bug itself, not just a missing credit.

The island banner is the second gap. The rotation_banner under m_banner_button should show the banner from base data and take taps only once it is displayed, so the test waits some frames before tapping. A tap should load the banner's URL into the webview, ending in web/banner/welcome, inside info_window. The close button should then remove the window. I'll split the output on each "> screen " marker so I can assert m_webview appears in the first dump and info_window is absent from the second. How the banner's URL is built from base data still needs a look, so the test matches the port loosely.